The master-data tests for manufacturers, equipment categories, statutory items, store types, equipment stores and operators are harder to read than they should be. Each one spreads a one-line list projection over several lines. The equipment store test checks the store's type by having the list callback quietly record a value on the side, which makes it hard to see what is being asserted. The private helper also carries an XML doc comment, although it is not public API. I want these tests compact and plain, with the store test checking the listed type name in an obvious, separate step.

Every test in this group calls `SaveListUpdateDelete` with a prefix, a save function, a delete function and a list function. The list function turns a list response into a total and a dictionary from id to name. Right now each of those lambdas is a block of four or five lines. They differ only in the list method and the two property names, and the block layout hides that. Putting each one on a single line, with a local `r` and the tuple return, makes the tests easy to compare side by side. It also makes any one that differs stand out. The behaviour of these five tests stays exactly the same.

The equipment store test is the one with real substance. At the moment it declares `types` outside the helper call. Inside the list lambda it overwrites `types` with a distinct join of `Store_Type_Id` and `Store_Type_Name` on every call. Afterwards it asserts that the last captured value equals the type id, a space, and the yard name. So the assertion depends on whichever list call the helper made last, and on that call returning rows. It works, but a reader has to trace the helper's internals to know what the check means. I'd rather the lambda do only what the other tests' lambdas do. After the helper returns, I'll query the store list directly by search text and assert that the single remaining row's `Store_Type_Name` is the yard name.

For that to work, one row has to survive the helper. The helper's comment says two rows are saved and one is deleted, so I expect exactly one to remain. The search text I use has to match how the helper names its rows. I'm building it as `Tag + "Store"` with no space, and I still need to check it against how `SaveListUpdateDelete` composes the names. If it doesn't match, `Single()` will throw rather than pass by accident, which is acceptable. The new check looks at the type name only, not the id. The name is the joined field the list is meant to supply, and the id was already passed in through the `extra` JSON. I'm fine narrowing to the name.

I'm also dropping the `Assert.True(...IsSuccess)` around inserting the store type. The next line fetches that type by search text and calls `Single()`, so a failed insert still fails the test right there. The only loss is a less specific failure message. I think that's worth it to keep the setup to plain statements.

The summary on the private helper becomes an ordinary `//` comment. It documents a private test method, so XML doc syntax adds nothing. The sentence itself stays the same.

Nothing outside this file needs to change. The helper's signature and the `Row` builder are untouched, and the services are called the same way. What the tests still need to pin down is the same: save, list, page, update, delete, and a repeated delete being refused, for each master type. The store test should also show that a listed store reports the name of the store type it was saved with.